On the MFA confirmation screen, if the confirm-code service call throws (a network failure or a server error, for example), the user sees no message and the screen stays in its loading state. Because loading is never cleared, the back action is blocked too, so the user is stuck. An unexpected failure should instead show a clear message asking the user to contact customer support, and the screen should always leave the loading state so the user can try again or go back.

Right now the confirm handler clears ConfirmCodeErrorMessage. If ConfirmationCode is not blank, it awaits authService.ConfirmCodeAsync through Task.Run. On LoginResult.Success it calls App.UseRootScreen and then pops the modal. On any other result it shows confirmCodeResponse.Error, and for blank input it asks the user to enter the code. Loading = false is a plain statement at the end. As the existing comment says, an exception from the service skips that line, so Loading stays true and HandleBack stays blocked. The exception also goes out of what is probably an async void command handler, where nobody observes it.

I'll put the whole branch inside a try block. A catch sets a generic message, "An error occurred. Please contact customer support", and a finally resets Loading. I want finally rather than copying Loading = false into every branch or into the catch, because finally covers success, service error, empty input and exception with a single line. Catching inside the method also keeps the failure from escaping the handler. I'll catch Exception broadly on purpose: the user can't act on the specific type, and the aim is to get back to a usable screen. The try also covers App.UseRootScreen and PopProviderModalAsync, so a failure there shows the same message. Since the await goes back to the calling context, setting the message and Loading in catch and finally should still happen on the UI thread.

A test should make ConfirmCodeAsync throw and check that Loading ends up false and the support message is set. It should also check that the success, error-result and blank-code paths still leave Loading false with their existing messages.